The document details screen only shows login names for who created a document, who last edited it, and who has it checked out. Users know colleagues by their display names, so these fields are hard to read. The data behind the screen should also carry each person's user name for the creator, the last editor and the check-out holder. That way the form can show readable names. Missing users should not drop the document row. This fits with the other work under way on the details screen, where the check-out item now switches between check-out and check-in.

The DOC_DETAILS table is built from one query. It selects DR.* plus the DOC_INFO columns that DOC_INFO_REV does not already have, joins FILE_INDEX, DP_LEVEL_DOC, GENEALOGY and ORDER_MASTER, and filters on IDOC_ID and INT_REV_NO. It returns DI.CREATED_BY, DI.LAST_EDITED_BY and FI.COUT_BY as raw login names, and nothing maps them to the USER_NAME kept in USER_MSTR. The form reads COUT_BY from this table to decide check-out state, so that column has to stay exactly as it is. The readable names have to be new columns next to it.

I'll add three scalar subqueries against USER_MSTR keyed on LOGIN_NAME. They are aliased CREATED_BY_USER_NAME, LAST_EDITED_BY_USER_NAME and COUT_BY_USER_NAME. I'm choosing subqueries over three more LEFT JOINs on USER_MSTR. A subquery can't multiply the single result row if LOGIN_NAME is ever duplicated, though then it would raise an error instead, which still needs a look. It also gives NULL when there is no match, and it keeps the FROM clause readable. The aliases must not clash with anything in DR.* or the sDocCols list, which is built dynamically from DOC_INFO. The _USER_NAME suffix makes a clash unlikely, but it is worth checking.

For edge cases: a document not checked out has an empty COUT_BY, or NULL through the left join on FILE_INDEX. Either way COUT_BY_USER_NAME should come back NULL. A deleted user gives NULL, not a lost row. The display code will probably need to fall back to the login name when the name is empty. Binding the new columns to labels on the form still needs doing.

A test should load a document created by a known user and checked out by another. It should then confirm all three new columns hold USER_NAME values, that COUT_BY is unchanged, and that unmatched logins give NULL while the row still comes back.